The shared library these New York screens depend on has renamed three things. The context-menu builder, the scratch-pad dialog and the error highlight colour on BraneNo now go by new names, and the old names are gone. This form, and its sibling forms in NorsaVo.ZentaNex.RenvoRo, still use the old names, so they no longer build. They need to be brought in line with the renamed library. The context menu, the scratch-pad drill-down and error highlighting must work exactly as before.

This form uses the shared library in three places. The constructor builds its right-click menu from OLTFedContextMenu.GenerateContextMenu() and then attaches OLTResetScreen_ContextMenu to the "resetScreenToolStripMenuItem" item. The scratch-pad handler splits the stored field details into table, display name, field name, destination and parent ID. It opens frmZentaNexScratchPad modally with "ny" as the first argument and recalculates and reloads only when the pad reports a change. Validation marks txtNyZoneAllFact with BraneNo.OLTErrColor when the zone allocation factor is above 1 or negative. Those library types and that member now carry the JALVOTIX / jalriFenState names, so each reference must be renamed: JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor.

I am keeping this a pure rename. Constructor arguments, the menu item key and the handler stay as they are. So do the local variable names (objZentaNexContextMenu, newfrm) and the handler name OLTResetScreen_ContextMenu, because they are local to the form and not part of the library rename. I also won't add compatibility aliases in the library; the forms should follow the new names. Other forms in this namespace need the same edits, some using fully qualified NorsaVo.TalviRel names, and I still need to search the project for any leftover OLT references. The renamed dialog probably still exposes gblnNeedToCallCalculation, since the sibling forms read it. A check should confirm the solution builds, the reset menu item fires, the scratch pad opens and triggers recalculation, and an out-of-range zone factor still turns the field the error colour.